Several test classes each insert a customer or insurer by spelling out the full set of INSERT_CUSTOMER or INSERT_INSURANCE fields inline, often left empty, and then look the new record up. This copying is noisy and drifts between tests. Creating a customer or insurer should be one shared, consistent step.

The vehicle entry test currently builds an anonymous object with every customer field, mostly empty strings. It calls INSERT_CUSTOMER, then scans GET_CUSTOMER for the row whose l2name matches "Owner" plus the tag to get its id. The invoice test repeats the same pattern with "Cash". The followup test writes its own insurance payload. Meanwhile MasterDataTests already has private Customer and Insurance builders with realistic values. I'll move those builders into the shared Lms helpers and add NewCustomer, which inserts a customer and returns its id, so each test makes this one call.

A side effect is that every customer's l1name becomes "عميل". The invoice test checks CUSTOMER_NAME after its update, so that expectation changes from "عميل نقدي" to "عميل". The id lookup still uses First on the unique tagged l2name, so leftover rows from earlier runs should not collide. The existing assertions on entries and invoices should keep passing.